The headless GameplayScene cannot exercise combat yet. The boomerang and shockwave gestures have no deliveries that travel. The floors draw from a generic enemy set instead of the real body-on-legs enemies. Gesture-driven combat tests need these in place to mean anything.

Right now Managers() calls AttackPrefabs(go) and throws away the ArAttackPrefabs it returns. So anything on that component that AttackPrefabs doesn't set stays unset, which probably includes the boomerang and shockwave delivery prefabs. CombatPrefabs fills every GameObject[] field of ArCombatPrefabs with the pool from EnemyPrefabs(), for all 15 floors. Those enemies don't carry the body and leg parts, clips and "AttackTag" triggers that the real enemy code plays.

I'll put the combat pieces in a separate partial of Scenes so this file stays a thin wiring layer. Managers() will pass the return value of AttackPrefabs into CombatDeliveries, which fills in the travelling deliveries and hands the same component back. This keeps AttackPrefabs as it is. CombatPrefabs will take its pool from CombatEnemies(), and it still assigns that one array to every field. I still need to check whether EnemyPrefabs has other callers before I retire it. Alongside this, the host gains a --loadout option so a run can start with chosen modules. The test should pin down the behaviour: a tap, a flick from the player and a held press each spawn a live delivery of their kind, a tap elsewhere moves the player, and no exceptions are raised.